The test helpers have no way to put Common into the state a freshly loaded add-in is in: no connection open and no environment set, while the registry already names a database from an earlier run. Every test goes through a helper that opens both connections first. That hides whether code such as processing incoming Outlook mail sets up its own connections when it runs before anything else has. Tests also need a simple way to read a column back from the database with parameter values instead of quoted strings.

Today UseNewDatabase does everything at once. It creates a new database and clears ConfigVDB and bDataSetCreated. It sets sEnv and sEnvNetwork to the connection string, marks both connections as Vista, closes and reopens LocalConnectionVDB and NetworkConnectionVDB against the new file, and writes LocalConnection and NetworkConnection into AppNameKey. A test that starts from this state can never catch code that assumes the connections already exist, because they always do. The incoming-mail handler is such a case, which is why it now calls SetConnections when sEnv is empty.

I'm splitting the helper. FreshAddin does the "as loaded" part: it creates the database, clears the config cache, sets sEnv and sEnvNetwork to empty strings, closes both connections, and writes the registry values. UseNewDatabase then builds on FreshAddin and adds the connect step: it sets the env strings and Vista flags, assigns the connection strings and opens them. UseNewDatabase keeps its old result, so its callers don't change. The one exception is the incoming-tags test, which switches to FreshAddin so the handler has to connect by itself. The registry values must be written in FreshAddin, because SetConnections will probably read them from there.

I'm also adding Column. It opens its own VistaDBConnection, binds the values as @p0, @p1 and so on, and returns the first column of every row. Because it doesn't go through Common, the read-back doesn't depend on Common's connection state. It also avoids string-quoting subjects the way the old Tags helper did. The tests should pin down that tags are actually written when the test starts from a fresh add-in.